When a friend entry in the Dementia friends list is selected or unselected, the row does not visibly change. Its highlight colour and text colour stay the same until the list is rebuilt. The row should update at once, so the user can see which patient is active.

Select assigns BackgroundColor to RxColors.FRIENDS_ACTIVE_PATIENT and TextColor to RxColors.HEADER_TEXT_COLOR. Unselect sets them back to FRIENDS_ACCEPTED and DESKTOP_TEXT_COLOR. Nothing in either method tells the bound view that those values changed. The UI probably binds to these properties and never re-reads them. The Selected state set in these methods likely has the same problem. So I'll call OnPropertyChanged for "Selected", "BackgroundColor" and "TextColor" at the end of both methods, after all values are assigned.

The other option is to raise the notification inside each property's setter. I still need to check whether these are auto-properties; if they are, that means turning them into backed properties. Raising it in the two methods is a smaller change. The cost is that any other code assigning the properties directly still won't notify.

A test should call Select and then Unselect on an item. It should check that a PropertyChanged event fires for each of the three names, and that the colour values are right in each state.